The leaderboard test reaches sign-in and the leaderboard by calling code directly, so it proves nothing about what a player can actually reach. Sign-in should be available from the main menu, and a level's leaderboard from the mission popup. The test should press those buttons the way a player would.

Right now the test opens the login popup with LoginPopup.ShowPopup and shows the leaderboard with Integration.ShowLeaderboard(Campaign.FirstCampaign, 1). Both calls skip the UI entirely. A missing button or a broken wiring would still pass. I'm giving MainMenuUi a SignIn handler, so the test can "click SignIn" instead. MissionPopup gets a leaderboard button that is active only when Integration.EnabledLeaderboards() is true, and its ShowLeaderboard uses the popup's own level. The other tests move to clicks in the same way.

After the 3060 score is added, I expect the mission popup on screen to belong to the next level, since the score is recorded for lb_first_1. So clicking MissionPopup(Clone)/Leaderboard should log "Leaderboard lb_first_2: no scores". I should confirm that the popup really is for level 2 at that point. The check that Local.Scores["lb_first_1"] holds 3060 stays, so the stored score is still covered. The achievement checks stay as they are.